Pressing a button that grows on click leaves it enlarged after release. Only its colour is put back, and the colour goes to whichever of the normal or selected sprites the release path guesses, not necessarily the sprite that was actually grown and tinted. Separately, showing a hidden button that has a selected sprite makes both the normal and the selected sprite visible at once. After any release or cancel, a button should return to its original size and colour. Showing it again should bring back exactly one sprite, the one that matches its current hover or press state.

Today ScaleButton takes the SpriteObject it should work on. It grows that sprite by clickSize when ScaleClick is set and saves its colour in clrSave. The mouse-move, release and cancel paths never undo the growth, though. They only call SetColor(clrSave), and they pick the target from HasSelected: soSelected when there is one, soNormal otherwise. So a button with ScaleClick stays larger after every press. If the sprite that ScaleButton was handed is not the one HasSelected points to, the wrong sprite gets the saved colour and the tinted one keeps its highlight.

The cause is that nothing records which sprite was changed. I want to keep a soScaled field that is set inside ScaleButton, plus a small private UnscaleButton. It calls ResetSize on that sprite when ScaleClick is on, which probably puts it back to screenWidth by screenHeight, and then restores clrSave on it. All six places that now call SetColor directly should call UnscaleButton instead, and the hide and show of the selected and normal sprites around them stay as they are. I prefer this to adding a size reset beside each existing SetColor. That would copy the same guess about which sprite to touch into six places, when ScaleButton already knows the answer and can simply keep it.

Show has its own problem. It always shows soNormal and also shows soSelected when HasSelected is true, so both sprites end up visible. It should show the selected sprite only when that sprite is the one being scaled and clickState is over or down, meaning it is standing in for a hover or press. In every other case it should show the normal sprite.

Edge cases need care. UnscaleButton dereferences soScaled, so I need to check that every release and cancel path is only reached after ScaleButton has run at least once. The animated growth coroutine steps the size up with short waits, so I also need to see whether it can keep growing the sprite after ResetSize if a release comes mid-animation, and whether bCancelScale already stops it. A test should press and release a ScaleClick button and check that the sprite is back to its original size and colour. It should do the same for the cancel path when the pointer leaves the button. Finally it should hide and show a button with a selected sprite and check that exactly one sprite is visible, in both the idle and the pressed state.